Every place in the transformer that gets a command from an SQLiteConnection casts the result of CreateCommand() to SQLiteCommand, even though the variable is already typed as SQLiteCommand. The same cast appears in the test helper that runs queries. The casts add noise, suggest that the returned type is uncertain, and may draw redundant-cast warnings. I want these call sites cleaned up so they read plainly, with no change in behaviour. Every script line, table drop, insert, create and table-existence check should keep running exactly as it does now.

Right now each helper in excelDataTransformer2 gets its command through `(SQLiteCommand)connection.CreateCommand()`. These helpers are the loop that runs the comand lines, the drop of privacyTableNames, the two script-execution loops that skip changeVar, DEBUG and TABLENAMES lines, the insert that builds destinationtable + textFormulation, the table creation from sqlcommandPrefix, and checkIfTableExists. The connection parameter is typed SQLiteConnection, at least in checkIfTableExists, and I believe the provider's CreateCommand on that type already returns SQLiteCommand. If so, the explicit cast is redundant. I should confirm the provider's signature before relying on that. If CreateCommand only returned DbCommand, dropping the cast would break compilation.

The cast probably comes from older code written against the base DbConnection API, where CreateCommand returns the abstract type. I could switch to `var`, or wrap each command in a using block. Both are reasonable, but they change more than this cleanup is about. `using` in particular changes when commands are disposed, so it belongs in its own change. I'm keeping the explicit SQLiteCommand declarations and removing only the cast. That keeps the edit mechanical and keeps every other line the same.

There are no behavioural edge cases, because the cast was an identity conversion. The comments stay as they are. One notes that each line is sent as its own command, so a statement must fit on one line. Another notes that DROP TABLE has no IF EXISTS, so ExecuteNonQuery fails for a missing table. checkIfTableExists still uses Parameters.AddWithValue with @tableName, and that needs the concrete SQLiteCommand type. Removing the cast keeps that type, as long as CreateCommand really returns it. Otherwise the compiler will tell me.

The test project's query helper uses the same cast pattern, so I'll update it too, for consistency. No new test is needed. What matters is that the existing tests still build and pass. Those tests run scripts through these helpers and read rows back through query, and they confirm that command creation and execution work as they did.